PDF output from the graphics context goes wrong in several ways. After a filled rectangle, later text and arcs can come out black instead of the current style colour. Arcs ignore the style's line width. The content stream can contain more Q (restore) operators than q (save) operators. A document that uses a custom TrueType (CID) font gets object numbers and references that do not match where the objects actually are. The output should keep colour, line width and graphics state consistent across fills, text, arcs and the watermark, and embedded fonts should produce a valid xref.

Several PDF writer paths drift out of sync with what the viewer actually sees. The first is colour caching. The routine that fills a rectangle wraps its work in a save/restore pair: it fills, calls pdfStroke(true, true), then pdfRestoreGraphicsState(). The restore returns the viewer to the colours from before the save. But lastFillColorUsed and lastStrokeColorUsed still hold the colour just set. The next fill or stroke request then looks already satisfied, no rg/RG is written, and the text or shape is drawn in the restored colour, often the default black. The fix is to clear both caches to "" right after the restore, so the next colour request always writes its operator.

pdfArc has a related gap. It builds its Bézier segments without setting any stroke state. Unlike the other drawing paths, it relies on whatever stroke colour and width happen to be current. I will call pdfSetColorStroke(null) and pdfSetLineWidth() at its start. A style with line width 3 should give a 3-unit arc, in the style's colour, whatever was drawn before it.

The third problem is in the path that writes "b" with getRGBCurrentColor(), which is probably the watermark. The closing "Q" is written outside the conditional block, so it appears even when the branch is skipped. Moving it inside the block keeps the restore paired with its save. I still need to confirm that the matching "q" sits inside the same block. If it does not, moving the Q only shifts the imbalance somewhere else.

doPDFCIDFontType2 numbers its objects by advancing indexObject itself. It increments once after taking candidate, then once more after each reference it assigns except FontFile2. Probably the code that stores each object also advances indexObject, so the type-0 font, descendant font, CIDSystemInfo, font descriptor and FontFile2 end up numbered differently from the references that point at them, and the xref no longer lines up. I will leave indexObject alone in this function and derive the references from candidate + 1 through candidate + 4. That needs a check: the objects must really be appended in that order, one number each, for the fixed offsets to hold. I prefer fixed offsets to a more careful use of a running counter, because the font's layout is fixed and offsets from candidate make the intended numbering plain to read.

The tests should cover this from both ends. The existing xref test should also draw text in a custom font, so the CID path's object numbering goes through the xref check. A new test should set a red style with line width 3 and a green watermark, then fill a rectangle, draw text and draw an arc. It should check that the content stream has as many q tokens as Q tokens. It should also render the PDF and check that only white, green and red pixels appear. Finally it should measure the arc's top as about 3 pixels thick.